On the stub data source, the job schedule calendar counts ignore the JobTask filter. Asking for jobs only ("0") or tasks only ("1") should count only that kind, as the database function f_GetJobScheduleItems does, while maintenance windows still show. Without this, stub-backed tests and demos show the wrong numbers.

Today FilterCalendar maps a few calendar field names through CalendarFields and hands every other filter to StubUtils.Instance.FilterList under its own property name. JobScheduleItem has no JobTask field, so a JobTask filter never decides whether an item is a job or a task. What FilterList does with an unknown property still needs a look. The job items and the task-history items both go through the same FilterCalendar, so it cannot tell them apart. I will give it an optional kind argument. The job path passes "0" and the task path passes "1", and any item whose kind is not among the filter's keys is dropped. When no kind is passed, the filter is not applied. That keeps the maintenance-window path unchanged, since it only receives the instance filters. Chains are built from the filtered job items, so they drop out with the jobs.

The test pins this down for the non-snapshot case. It reuses the NameHolds instance filter with a JobTask Equals filter added. It copies that list instead of changing it, because the unfiltered assertion above also uses it. Jobs only should give 4, 2, 0, 2 and tasks only should give 0, 0, 1, 2. The window counts match the unfiltered row in both cases.